When a multi-server object search is cancelled while a server is still stuck searching, ObjectSearch returns Nothing at once, but that server's result event has not fired yet. It fires later from the worker thread, after the caller has moved on, and may say Failed (for example on a connection timeout) rather than Cancelled. Callers that track per-server status cannot tell, when ObjectSearch returns, which servers were cancelled. Every server still unanswered at cancellation should report QueryExecutionCancelled before ObjectSearch returns, and each server should report exactly once, with nothing arriving afterwards.

Today each worker runs searchOne, which starts from a default outcome of QueryExecutionCancelled, calls GetObjects, merges the table only if no cancellation has been requested, and always raises ServerQueryExecutionResult at the end. ObjectSearch waits with work.Wait(cts.Token). When CancelAllThreads fires, that wait throws OperationCanceledException and ObjectSearch returns Nothing straight away. A worker blocked inside GetObjects, such as one waiting on a silent server with a 30-second connection timeout, is still running at that point. Nothing has been reported for that server yet.

That is the cause. The report is tied to the worker's own exit, not to the moment of cancellation. When the worker finally wakes, it raises the event on its own thread after ObjectSearch has already returned. If GetObjects throws, the report is QueryExecutionFailed with the exception message. Both contradict the CancelAllThreads summary, which promises that servers not yet answered report QueryExecutionCancelled.

I could make ObjectSearch wait for the workers after cancelling, but that breaks the promise that it returns at once. I could also raise Cancelled from the cancellation path and leave the worker's own raise in place, but then a server could report twice. Instead I'll keep a set of pending servers and route every report through one small helper. The helper removes the server from the set under a lock and raises the event only if the removal succeeded. The first report wins and later ones are dropped. The event itself is raised outside the lock so handlers never run while it is held. In the OperationCanceledException branch I call the helper with QueryExecutionCancelled for every server before returning Nothing. Whatever is still pending gets reported right there, on ObjectSearch's thread. When a stalled worker finishes later, its report is swallowed.

Now searchOne just returns early if cancellation was already requested, because the cancel path reports that server. Otherwise it reports Success or Failed through the helper. I'm dropping the second IsCancellationRequested check around the merge. A worker that succeeds after cancellation may now merge into a result table that is thrown away and report Success, which is true for that server. Because the helper is first-come, a server that finishes between the cancel and the report loop keeps its real outcome instead of being relabelled. If work finishes before the wait sees the token, ObjectSearch returns the result normally and every server has already reported. The servers list is now snapshotted before the helper is built so the pending set and the cancel loop cover the same servers.

The event's doc comment needs to say that the raising thread can be ObjectSearch's own for servers cancelled mid-search. Handlers that touch UI or state probably need to cope with that. The CancelAllThreads summary should say "every server not yet answered." Callers that marshal the event onto a UI thread still need a look.

The existing stalled-server test is the right place to pin this down. It points a SqlLib at a listener that never answers, cancels after 500 ms, and asserts that ObjectSearch returns Nothing within the time range. I'll add a handler that collects outcomes and assert, right after the call returns, that the joined list is exactly "QueryExecutionCancelled". That checks that the report arrives before return, that it says Cancelled rather than Failed, and that there is only one.